The printing helpers carry dead and misleading code. Great_HB declares a second bitmap that is set to null twice and then just aliases the result. The PictureBox loop computes locX and locY and never uses them. The per-band width bytes use a left-then-right shift whose accompanying comment has to argue that it changes nothing. The USB send calls build the byte array twice just to get its length. I want this cleaned up so the code says what it does, with the printed output and the bytes sent to the printer kept exactly as they are today.

Great_HB creates bmp, fills it white, and draws the child controls onto it. Afterwards it copies bmp into bmp2 and returns bmp2. Earlier in the method, bmp2 is declared as null and then assigned null again after the control list is built. It never holds anything other than bmp. Returning bmp directly gives the caller the same object, so I drop bmp2 entirely. Inside the PictureBox branch, locX and locY are read from item.Bounds and then never referenced. The bounds corrections work on item.Bounds and rectangle, so those two locals can simply go.

The width bytes in printPicture and in the second band-building routine further down are the subtler part. temp1 is computed as the byte cast of (GetLength(1) << 8) >> 8. For any width small enough that the left shift does not overflow an int, the shifts cancel. The cast already keeps only the low eight bits, so (byte)bytes.GetLength(1) gives the same value. The existing comment admits the shift is a no-op for realistic widths. Its example of 300 giving 44 and 1 stays true with the plain cast, so I keep that example and cut the explanation of the shifts.

temp2 keeps using GetLength(1) >> 8 as it does now, because it is the high byte and is genuinely needed. I considered rewriting both bytes with masks or BitConverter. Matching the existing style with a bare cast is the smallest change that keeps the intent readable.

For the sends, both sites call Send_Byte(l.ToArray(), l.ToArray().Length). The second ToArray allocates a full copy only to read its length, and l.Count is the same number. I keep the first ToArray because Send_Byte takes an array. I leave the surrounding logic alone: the OpenUsbDevice check with the 1193/22352 ID pair, the CloseDevice call, and the message-box failure path.

A test should pin down the band bytes. For a few widths, including 300, 255, 256 and 0, the byte list built before sending should come out identical to the current output. For Great_HB, a test should check that it still returns a white-backed bitmap the size of the PictureBox and draws children bottom-first, matching the existing render for a form with overlapping PictureBoxes. The edits in the companion file are similar tidying: an unused MeasureString, an inlined decode result, and a float literal. None of it changes behaviour, so no extra follow-up should be needed there.